Type-ahead search in the entry screens can crash. When a search finds no match, the code drops the last character from the search text, and if that text is already empty the call throws an exception. Searching should stay on its current text and never throw, even when the search text is empty.

In several handlers in this file, when the filtered view comes back empty (dv.Count == 0, dv1.Count == 0, or the no-match branch that also resets BarSearch), gbstr is cut with Substring(0, gbstr.Length - 1). The idea is that a key which matches nothing is dropped, so gbstr stays a prefix that matched. That assumes gbstr holds at least one character. If gbstr is empty, for example because the handler runs with no appended character or the text was already trimmed, the length argument is -1 and Substring throws ArgumentOutOfRangeException. Only a few call sites, like the one checking gbstr.Length > 0 before trimming, protect against this.

I plan to clamp the length with Math.Max(gbstr.Length - 1, 0) at every such site, so an empty gbstr stays empty and the behaviour for non-empty text does not change. I prefer this over adding an if-guard at each site because it is a single uniform edit that keeps the existing control flow, including the BarSearch reset. The same pattern shows up in many entry forms, so I will apply it to all of them. A test should check that an empty gbstr with no match leaves gbstr as "" without throwing, and that "AB" with no match becomes "A".